Language file entries cannot have a key that contains a space. Each line is split on spaces into status, key and text, so a multi-word key gets cut apart: part of it ends up in the text and the real key is never found. Translators need a way to write such keys while every existing space-separated line keeps being read exactly as before.

Today readLanguageFile reads the embedded "Kultur.csv" one line at a time. It splits each line on " " or ".csv", with a limit of 3 parts, and stores the trimmed second part as the key and the trimmed third as the text in m_Texte. Because the key is simply the second space-separated token, a key like "Datei öffnen" becomes just "Datei", and "öffnen" slides into the text. Allowing quoting would mean writing a small parser. Changing the whole format would force every existing file to be rewritten. Instead I let a line choose its own separator: if the line contains a tab, I split on tabs only, still limited to 3, and otherwise I keep the current split.

The catch is that a space-separated line whose text happens to contain a tab would now be split on tabs. That is probably rare, but it still needs a look in the existing files. A tab line with fewer than three parts would make lineSplit(2) throw, just as a short space line does now. The doc comment should mention the tab rule. A test should check that a tab-separated line with a spaced key maps correctly and that ordinary lines are read as before.